The left/right choice prompts on the GUI manager do nothing. Both `ShowLeftRightOptions` (choose one of N options, starting from a current one) and `ShowLeftRightContinous` (hold left or right) have empty bodies. Any step that calls them gets no window on screen and its callback never fires, so those interactions cannot be completed. The manager should show a proper left/right window that handles both modes and reports the player's choice through the callback. That window should behave like every other minigame window in its setup and hiding.

Right now `ShowLeftRightOptions(numOptions, currentOption, callback)` and `ShowLeftRightContinous(callback)` are stubs. Nothing is displayed and the callback is dropped. The GUIManager already has a fixed lifecycle for its windows. Each window is activated at startup so that tag lookups can find icons inside it. Then it is given `Initialize(this, input)`. Then it gets `HideImmediate`. After that, only `ShowWindow` switches between windows.

I'll add a `windowLeftRight` GUIWindow field and take it through the same three steps as the knob, pipes and frogger windows. If I skipped the early `SetActive(true)`, icons under it would probably be missed by the tag search. If I skipped the hide, it would sit on screen from the start.

Both show methods call `ShowWindow(windowLeftRight)` first, so the current window is hidden in the usual way. They then hand their arguments to a `GUIWindowLeftRight` component fetched with `GetComponent`, using `SetOptionsSelection` or `SetContinousSelection`. I prefer that to exposing a second typed field, because it keeps the field list uniform. The catch is that `GetComponent` returns null if the object lacks the component, so the scene setup must attach `GUIWindowLeftRight` itself. The chapter builder should assign `gui.windowLeftRight` with that component and its left and right arrow images. The window's own logic still needs a look to confirm it hands control back after the callback.

A test should call each method and check that the left/right window becomes the current visible window. Feeding left/right input should then invoke the callback: with an index for options, clamped to `numOptions`, and with a direction bool for the continuous mode. It should also check that the window starts hidden after initialization.